Several report event handlers call `.ToString()` on control `Text` values before trimming or parsing them. `Text` is already a string, so the extra call adds nothing. It makes the tax-cell and column-total code harder to read, and it is repeated across every column. The same pattern appears in another report's compliance-contact handler. I want these redundant conversions gone so the totalling logic is easier to review. Printed values, parsed totals and the handling of empty cells must stay exactly as they are.

In this report, each row handler formats five pairs of cells, xa3/xa4 through xe3/xe4, from the xr source fields. For every tax cell it adds the parsed value to `lnTotalColumn2`. A blank check chooses between parsing `"0" + text` and parsing the text itself. The column-total handler works the same way for the five "3" cells and sums them into `lnTotalColumn1` before formatting `xt2`. Every one of those blank checks is written as `x.Text.ToString().Trim() == string.Empty`. I want to remove the `.ToString()` from each of them, and from the `ctxtComplianceContact` handler in the other report, where the text is trimmed and assigned back.

Nothing is broken at runtime. The issue is readability. `Text` on these controls is a string, and `ToString()` on a string returns the same instance. The extra call hints that some conversion is going on, and there isn't one. The expressions are already long, with nested `Convert.ToDouble`, `Math.Round` and format strings. Any noise I can strip makes the parsing conditions easier to check by eye.

I considered going further. I could rewrite the blank checks as `string.IsNullOrWhiteSpace`, which the formatting lines beside them already use. I could also fold the repeated parse-or-zero pattern into a small helper. Both would look tidier. But either one changes code structure, and `IsNullOrWhiteSpace` treats a null `Text` differently from `.Trim()`, which throws on null. The file's comments also point at behaviour that deserves its own scrutiny. Parsing depends on the current culture matching the one that inserted the group separators. The `#,#.00` pattern drops the leading zero. Default to-even rounding is applied to a running total that is not reset per row. I don't want to mix any of that into a purely mechanical cleanup, so each expression keeps its exact shape apart from the dropped call.

Edge cases come down to equivalence. With an empty or whitespace-only `Text`, `Trim()` still yields an empty string. The `"0" + text` branch is still taken, and `Convert.ToDouble` then parses a zero with trailing spaces. With a null `Text`, the old code threw `NullReferenceException` at `.ToString()`, and the new code throws the same exception at `.Trim()`. With a formatted value such as one with thousands separators, the string passed to `Convert.ToDouble` is identical before and after. Nothing that decides which branch is taken or what gets parsed is altered.

For completeness, I should search the rest of the reports project for other `.Text.ToString()` uses and clear them consistently. I'll also confirm that each control's `Text` really is typed as `string` in the report library in use, so removing the call can't change overload resolution. In the compliance-contact handler, the assignment back to `Text` stays the same apart from the removed call.

A test should pin down that the totals are unchanged. I'd feed rows where some tax source fields are empty, some are zero (formatted to empty by the third format section), and some are large enough to carry group separators. Then I'd assert that `lnTotalColumn2`, the column-1 sum in `xt2`, and every formatted cell text match what they produced before. A separate check should show that a whitespace-padded compliance contact still comes out trimmed.